When a turret or model is asked to look at a target at exactly its own position, LookAtTarget returns a NaN rotation instead of a usable angle. The wanted outcome is that it keeps its current orientation, with no NaN and no turn.

LookAtTarget builds its direction by normalizing origin minus target. When the two positions are identical, that is a zero vector, and Vector3.Normalize of zero gives NaN. The NaN then runs through the dot product against Vector3.Up, the choice of up vector, the rotation matrix and the slerp, so the returned quaternion is garbage. The existing comment claims the up-vector fallback handles the zero case, but that branch is really about a direction that is straight up or down, where Vector3.Up cannot be the up vector. It cannot fix a vector that is already NaN. The honest fix is to return currentAngle early when origin equals target, because there is nothing to face. I also need to correct that comment so it describes the vertical case only.

A private copy of LookAtTarget in another class has the same normalize-then-build shape, so it needs the same guard. The test should call LookAtTarget with target as both origin and target, passing a non-identity current angle such as the half-turn result. It should assert that the exact same quaternion comes back, which shows there is no NaN and no turn.